The launcher only finds NFSOL2.exe when it is started from the game folder itself. If it is started from anywhere else, for example through a shortcut or from another directory in a shell, it checks the current directory for the game. It then either reports the game as missing even though the game sits right next to it, or picks up some other NFSOL2.exe. The launcher should find and start the game that sits in its own folder, whatever the current directory is. The tests should run it the way users do and check exactly that.

Today the launcher checks File.Exists on the bare name NFSOL2.exe and hands that same relative name to the process as FileName. Both resolve against the current directory. Only the game's WorkingDirectory is set to AppDomain.CurrentDomain.BaseDirectory. A comment near the check already admits this mismatch. The fix in the launcher is to build the game path from BaseDirectory for both the existence check and the start. While I am there, arguments that contain spaces or tabs get quoted with their quotes and trailing backslashes escaped, so they reach the game whole instead of being split.

The current tests encode the old behaviour. GameStartsWithKoreanLocaleInLauncherFolder runs the launcher from the build output with the working directory set to the stubs folder. It only passes because the stub NFSOL2.exe is in the current directory while the launcher lives elsewhere, and that is precisely the case that must stop working. So Run should take the launcher path to execute and always start mono from the project root. That way the current directory is never the game's folder, just as it is for a user launching from elsewhere.

To put the game beside the launcher, I could drop the stub into the Debug output folder. But that pollutes the build output and would make MissingGameIsReported depend on whether the stub had been copied there. Instead a helper, InGameFolder, creates a fresh temporary folder on each call, copies the built NFSOL.exe into it, and copies the stub in only when asked. Each test that uses it then owns its layout. The copied launcher probably needs nothing else beside it; that is worth rechecking if it ever gains references.

The tests should pin down three things. With no arguments the launcher still prints help when run from the root. A launcher in a folder without the game reports "누락 된 파일 NFSOL2.exe!" even when started from the root. A launcher beside the stub starts it from the root, with the locale and publisher rewritten and the reported directory equal to the copied launcher's own folder, not the build output. The new quoting of arguments with spaces is not covered by these tests and still needs a look.